The editor session field on MainWindow is named `fvB`, which tells a reader nothing. It is used across many partial-class files, including the REURB label style editing, missing-marks toggling, lot renumbering, image edits, block editor save and the point/prompt requests. The field should get a descriptive name so the code reads clearly and is easier to maintain. Behaviour must stay exactly as it is: every null guard, early return and call keeps working the same way.

`fvB` holds the editor session that MainWindow passes around. In the label style path it provides `TextMeasurer`, `AnnotationHeights` and `BusyAsync`. Other code uses it as the target for `ObjectSelector.PickOneAsync` and hands it to `ImageEdits.Apply`, `GeoConfrontanteCard.SetFree` and `BlockEditor.Save`. The name hides what it is, and the doc comment on `EditReurbLabelStyleAsync` even has to say "Requires fvB", which means nothing to a reader. I'll rename it to `_editor`, which fits the underscore style of `_document` and `_processor`. Wrapping the field in a property or adding an interface would be more churn for no gain. A plain rename is the smallest change that fixes readability.

The rename has to reach every partial file of MainWindow: the field declaration, the null checks (`== null`, `?.` and `is not { } session` patterns) and the XML comment wording. I'll leave the other odd names such as `fWX`, `GaW` and `cpk.iqh` alone. They are out of scope, and mixing them in would blur this change. The compiler catches any reference I miss. Comments that mention the old name are the real risk, so I'll search for the text "fvB" afterwards. No new test is needed because behaviour does not change. The existing paths that use `LabelStyleDialogOverride` should still return false when there is no session and true after applying, and a passing build is the main check.